The select lists that IndirectlyFollowsFilter builds rely on the compiler inferring each column's type from the list it sits in. That inference stops working once select clause columns can be of more than one kind. The filter needs to keep compiling and keep producing exactly the same query: the VariationId, LeftIndex and RightIndex columns with their aliases, and the VariationId subquery column.

In two places the filter writes its SelectClause column lists with target-typed `new (...)`. The first is the projection of VariationId, LeftIndex and RightIndex from the indirectly-follows table. The second is the inline subquery that selects VariationId from the from-events alias. That shorthand only compiles while the column element type is one concrete class. The other construction code now treats select columns as IColumn, builds them as ColumnExpression, and filters with OfType<ColumnExpression>(). So the element type is probably an interface now, and `new (...)` has nothing concrete to build.

The smallest fix is to name ColumnExpression at each of these sites. I keep the same expression and alias arguments, including the null alias in the subquery. I don't want to restructure the filter around the new SubQuery helper here, because that would risk changing the SQL for no gain. Other filters that use the same shorthand probably need the same edit, which is worth a search. A test should pin the generated SQL for an indirectly-follows filter with and without a node id, and assert that the column names and aliases are unchanged.